The app needs to fetch the signed-in account's server list from the same account server that sign-in uses. That includes the override set through CLEMENTINE_API_URL, so a test or staging server stays consistent. Today only the auth service knows how to resolve that address.

Right now the parameterless AuthApiService constructor works out the base address inline. It reads CLEMENTINE_API_URL and, when the value is non-empty, trims trailing slashes and adds a single "/". Otherwise it falls back to DefaultBaseAddress. That logic sits inside the constructor chain, so nothing else can reuse it. The new subscription service has to call "subscription/servers" on the same host with the stored access token. If it copied the expression, the two could drift, for example on trailing-slash handling, which matters for relative paths on HttpClient.

I'll lift the expression into an internal static property, ConfiguredBaseAddress, and have the constructor chain to it. Behavior stays the same: an empty variable still means production. The property builds a fresh Uri each time it is read, so a change to the environment variable is picked up. The subscription service's default constructor then uses this property. Tests keep passing explicit addresses through the internal constructors, so they don't depend on the environment.